The image loader for app and category icons gets stuck or stops over time. When an icon file is already cached, its download slot is never handed back, so the pool of concurrent downloads shrinks until nothing new is fetched. A single exception kills the background loader thread for good. Raising the category-icon event with no listener crashes. A cached icon that fails to decode stays on disk forever, and the streams opened to read icons are never closed. Icon loading should keep working for the life of the app and recover from bad cache files.

Today the loop over listDownload takes a slot for every entry but calls Helper.DownloadFile only when iSoFile.FileExists is false. For a file that is already on disk, nothing gives the slot back, and the comment above the loop says as much. I want the existing-file branch to report through Fire_OnDownloadError, which probably releases the slot the same way a failed download does. That is simpler than adding a separate release path, because it reuses the accounting the error path already has. The category-icon completion handler raises OnCategoryIconDownloadCompleted without checking it for null, so it throws when no one has subscribed. A plain null check fixes that.

In LoadImageThread the try wraps the whole while (true). Any exception escapes the loop and the worker is gone, which is what the summary comment admits. I want the while to sit outside the try so that an exception only drops the request being served and the loop goes on with its usual 300 ms and 2 second pacing. The doc comment needs rewording to match.

In the cache read path, the FileStream from iSoFile.OpenFile is never disposed. I plan to make it a using declaration. This also matters for a new step: when decoding throws, the catch should delete the file so it is downloaded again. The stream is disposed when control leaves the try block, so the delete is not blocked by an open handle. The delete gets its own empty catch so a failed delete does not escape. A related loader elsewhere gets the same using treatment. Tests should check four things: a pre-existing file frees its slot, the event fires with no subscriber without crashing, a thrown exception leaves the worker serving later requests, and a corrupt cached file is removed.